The tile configuration's GetHashCode sends the Halves and Quarters arrays through a private helper that nothing else uses. I want the hash computed in one place. It must still tolerate null arrays and null entries, depend on element order, and stay consistent with equality.

Right now GetHashCode mixes Full into a running value, then calls SequenceHash once for Halves and once for Quarters. Each call folds its array's elements into a fresh accumulator that starts at 0, using the same -1521134295 multiplier, with 0 for null arrays and null items. The helper has no other purpose, so I fold each group's hash straight into the running hashCode. Using Array.Empty as the fallback for a null array keeps the null behaviour and avoids extra branches. I need to check that the file imports System for Array.Empty.

One difference matters. The separate sub-hashes used to mark where Halves ends and Quarters begins. Folding into one stream drops that boundary, so a group in Halves and the same group in Quarters now hash alike. That only causes collisions, not wrong results, because Equals still decides equality. Tests should check three things. Equal configurations hash equal, including null versus empty arrays. Reordering elements changes the hash. Null entries do not throw.